GetOverallDataJson keeps a partially built overall summary in its cache when any build step throws. Every later call then returns that incomplete summary and never retries. A failed build should still hand back whatever was built for that call, but it should not be cached, so that the next call attempts a full rebuild.

Right now GetOverallDataJson assigns a fresh JObject to _overallFileJson before filling in any sections, with the whole build wrapped in a try. The catch logs through ToFullExceptionString and falls through to return _overallFileJson. The object is already non-null at that point, so the null check at the top skips the rebuild on every later call. One transient failure therefore leaves the summary permanently missing its later sections. I want to keep the early assignment, because the build code writes into the cached object as it goes. In the catch I take a local reference to the partial object, set the field back to null, and return the local. The failing call behaves as it does today, and the next call retries.

The summary and the inline comment both describe the permanent caching, so they need rewriting to say the partial result is returned for that call only. A test should make one build step throw on the first call. It should then check that the partial object comes back, and that a second call, with the fault gone, returns a new, complete summary rather than the same instance.